The code has casts that do nothing, for example byte casts on small hex literals in the command builder that handles the skip, read and write keywords. They add noise and trigger redundant-cast analyzer warnings. Remove them without changing any behaviour, so the code reads cleanly.

The command builder adds one opcode byte to _cmd for each keyword: 0x53 for SkipKw, 0x52 for ReadKw and 0x57 for WriteKw. Each literal is wrapped in a (byte) cast. If _cmd is a List<byte>, as its use suggests, a constant int that fits in a byte converts implicitly, so the cast is redundant. I still need to confirm _cmd's element type before relying on that. If it held object or were non-generic, dropping the cast would store a boxed int instead of a byte and change behaviour.

I only strip the casts and leave the argument-count check, the page-size handling and the WRITE size logic alone. The same cleanup covers other redundant casts elsewhere in the project, such as the color-packing shifts and the Paragraph casts, which already have the target types. A test should check that the byte sequence built for SKIP, READ and WRITE commands still starts with 0x53, 0x52 and 0x57 respectively.